The health-based sound remapping for the player creature does not work reliably. When health changes, the remap message sent to the sound system is never set up in this class, so the "Damage" sound may not follow health. The sound should track the health ratio every time.

The creature sets up `healthSoundVar` as a `VariableSetter` named "Damage" in its constructor. Whenever health changes, it writes `Health / HealthMax` into it and sends a `setPlaybackVariable` message. Right after that it sends `msgHealthSound`, but this class never assigns that field. What goes out therefore depends on some other code setting it, and it is probably null or stale. The remap step is the part that breaks.

My fix is to build the message once in the constructor, right after `healthSoundVar` is created: a `Message` with `SoundMsgs.remapSound`, carrying `healthSoundVar` and `this`. Because the message holds a reference to the same setter, it picks up each new ratio without being rebuilt. That matches how the setter itself is reused. The comment about the field never being assigned then goes away. A test should check that after a health change the remap message is non-null, has the `remapSound` id, and carries the current ratio. I still need to check whether anything else in the project writes to `msgHealthSound`.